User-defined PIDs cannot be created today: there is no way for a concrete user PID, such as one defined by header, mode, request number and equation, to set itself up as a PID. Blank categories should also fall back to a sensible default instead of staying empty.

Right now UserPID has no constructor, so a subclass has no way to give the PID base its name, number, converter, update priority, bounds and unique ID. AdvancedUserPID needs exactly that to be buildable from user input or to be filled in by FromXml. The class also keeps its own category field and a Category property with a protected setter. Another piece of the same class declares category defaulting to "No Category", with a setter that trims and replaces blank values. Once UserPID is partial, those two declarations clash. I am keeping the one with the default and trimming, and dropping the plain one here. The Description override in that other piece goes away too, leaving this file's description field as the only one.

I am adding a private protected constructor so that only subclasses in this assembly can derive. It passes true to the base, fixes the unit category to UnitCategory.Other, and accepts null bounds, because AdvancedUserPID sets Bounds later in Define. The extra usings bring in the converter and unit types.

Tests should check:
- An AdvancedUserPID's Number is parsed from the hex request number.
- A null or blank category becomes "No Category", and other categories are trimmed.
- A malformed equation throws FormatException.
- English bounds apply the scale factor and offset.